The Plc and Line commands always answer "ret;ok", even when the PLC does not take the task or the line controller does not echo the position write. Callers cannot tell a failed hand-off from a successful one. Both commands should answer an error when the write did not land. The Line position path through sendPosition2Line should also pass that answer back to its caller instead of discarding it.

Today the Plc handler calls _plc.sendMsg(data) and ignores its bool, then sets result to "ret;ok" unconditionally. The Line handler calls lineTcp.setLinePosData(allData[1]) and likewise returns "ret;ok" whatever comes back. So a busy PLC, a failed write, or an unechoed line write all look like success. I plan to keep a sent flag, true by default, and assign each sendMsg return to it. The flag matters because the type1 branch skips sending when lastIsNa is set. The answer becomes "ret;error" when sent is false. For Line, I compare setLinePosData's return to "1", which I take to be the echo signal, and answer "ret;error" otherwise. A short Line command still throws, as before. Since several sends can happen in one call, the flag reflects the last send only, and I should probably check whether that is enough. sendPosition2Line currently drops dealMsg's result, so it also needs to return it.

Tests should pin down a few things. A failed Plc task that is released after the handshake should answer "ret;error|". sendPosition2Line should return "ret;ok|Line;7;". A corrupted echo from the line controller should answer "ret;error|Line;9;".